The DataTable extension helpers can't add a whole row in one call. Adding a column whose name already exists throws a duplicate-column error, which breaks callers that build a table in steps. Callers want to add a row in one step and to get the existing column back when one of that name is already there.

Today AddColumn on a DataTable always calls Columns.Add with the name and type, then sets the caption. If the table already has a column of that name, the framework throws. Callers that build or extend a table over several passes, such as protocol or result tables filled from different steps, would have to check Columns.Contains themselves every time. I make AddColumn return the existing column when the name is present, and add it otherwise. I leave the caption and type of the existing column alone. A type mismatch would go unnoticed, so callers should probably keep their types consistent.

I also add a small AddRow extension that forwards params values to Rows.Add, so rows read in column order and fit the fluent style. Tests should pin down three things. A second AddColumn with the same name returns the same DataColumn instance and does not change the column count. A new name still gets its caption. AddRow returns the added row with its values in column order.